In the scripting engine, global shortcuts whose setter and getter share one name (for example Gateway) only keep whichever registration came last. Calling the other form, such as setting a gateway with an argument, fails or calls the wrong overload. Both forms should work from plain global calls, the same way they work through smd.

The engine registers globals with engine.SetValue, and for names like Gateway the setter, an Action<string>, is registered first and the getter, a Func<string[]>, second. A second SetValue under the same name overwrites the first, so the global Gateway keeps only the getter and the setter is lost. The same likely applies to other paired names. Calls through smd.Gateway(…) still work, because there Jint sees every overload of the method on ScriptingApi and picks one by argument count.

After the registrations I will find every ScriptingApi method name that has more than one overload, at least one of them parameterless. For each such name that already exists as a global, I replace the global with smd's own method bound to smd via bind. That reuses Jint's overload resolution and avoids keeping a hand-maintained list of names. Names that were never registered as globals are skipped. A test should check that both Gateway("x") and Gateway() work as globals. The related array fixes elsewhere, which index selectedDevice instead of _devices, are separate.